The memory reticle's three timed parts never move. Their timers repeat every two seconds, but nothing reads them, so the reticle sits static. Each of those parts should visibly pulse along its scale path as its own timer runs, so the reticle reads as alive.

Today MemoryReticle builds four copies of the same texture in Body and gives three of them their own repeating two-second Reticle_Timer. It also sets up Scale_Path, running from 1 at the start to 0 at 100. Nothing consumes any of this per frame, so the timers run without effect. The need is an Update override that drives the part scales. This mirrors what MaliciousReticle now does with its single timer and Rotation_Path.

In Update I loop over the first three parts. For each one I turn the timer's elapsed time into a percentage of its limit with Tool.GetPercent and Tool.GetMilliseconds, the same way DataCluster and Button do. I then set Part[a].Scl to Vector2.One scaled by Tool.Path(progress, Scale_Path). The fourth part is left untouched as the steady centre. Whether the pulses come one after another depends on the timers being started at staggered times, which I should still check in the constructor. A test should check that a part's scale is 1 at time zero and near 0 at the limit.